In the 3D geometry view, turning clipping on or off, switching between fly and fixed-up navigation, applying rendering settings, clearing the scene and shutting down still go through the old COM listener and the `Viewer` object. The rest of the 3D pipeline, including the palette base that builds the buckets, now works through the bucket manager and `Engine3D`. The view should drive the same engine and bucket manager as everything else, so that these toggles and teardown act on what is actually rendered.

Right now the clipping property setter acts only when `ModelReady` is true, `_assignClippingPlane` exists and `Me.Viewer` is not Nothing. It sets the button state, calls `_comListener.EnableClipping` or `DisableClipping` with the viewer, and refreshes the viewer. The fly-mode setter gets the bounding box from `_comListener.GetBoundingBox(Me.Viewer)`, computes the diagonal length `d`, and passes the box and `d` to `Viewer.SetNavigationMode` with either `Fly` or `FixedUP`. Initialization calls `Viewer.Configure` with the rendering settings. Clear and shutdown call `_comListener.ClearAll` and `_comListener.Shutdown`, and shutdown then sets the field to Nothing.

The problem is that the palette base now builds and holds the scene through a field named `bucketManager`, and the bucket code talks to the engine. Those are the objects that own the clipping planes and the actors. The view, however, still sends its commands through a separate listener/viewer pair. That split is the cause. So I am moving every one of these calls to `bucketManager` and `Me.Engine3D`. I am keeping each method name the same (`EnableClipping`, `DisableClipping`, `GetBoundingBox`, `SetNavigationMode`, `Configure`, `ClearAll`, `Shutdown`, `Refresh`) and changing only the receiver and the argument. I could keep `_comListener` as a thin forwarder to the bucket manager, but that leaves two names for one object and hides which engine is being driven, so I am switching the call sites directly.

Edge cases. The clipping guard now checks `Engine3D` instead of `Viewer`, but it does not check `bucketManager`. The palette base sets the manager to Nothing in its reset path, so I should look at whether the setter can run in that state. Clear and shutdown keep their Nothing checks on the manager, and shutdown still stops input events before tearing the manager down and nulling it. The fly setter still calls `Engine3D` for the bounding box and navigation mode before its own null check on `Engine3D`, exactly as it did with `Viewer`. That ordering deserves a separate look rather than being folded into this rename.

Other parts have to move with this. Every place that reads `_comListener` or `Viewer` for engine work needs the same treatment, and the field declaration probably has to go. The palette base's rename from `_dataCubeKeyBucketManager` to `bucketManager`, together with `AddNextBucket`, has to land at the same time so that the field exists under that name. The transformation-matrix helpers are leaving another file, so callers of them also need checking.

A test should pin down several things. With the model ready and the clipping button present, setting clipping true marks the button on, calls `EnableClipping` on the bucket manager with `Engine3D`, and refreshes `Engine3D`. Setting it false does the mirror image. Fly mode passes the bounding box and its diagonal length, so a box from (0,0,0) to (3,4,0) gives 5. Shutdown leaves `bucketManager` as Nothing, and clearing with no manager does not throw.